When the Selvomex keys are not configured, the creditor invoice OCR service is still registered, even though the OCR client it depends on is not provided then. OCR requests on such installations should not fail in some unclear way. They should get a clean "service unavailable" answer. With both keys set, OCR should keep working as it does today.

FinanceAdministrationModule registers Services.CreditorInvoices.CreditorInvoiceOcrService unconditionally. As I understand the composition root (WorkBookRestServiceBase), it only registers the Selvomex OCR client when both Selvomex:OcrApiKey and Selvomex:ApiKey are set. On hosts without those keys, the OCR service is reachable but its client dependency is missing. That probably surfaces as a resolution error or a null client rather than a meaningful response. I want the module to decide at registration time instead. It reads appHost.AppSettings, which may be null, so I guard with ?. on each lookup. If both keys are non-blank, it registers the real service. Otherwise it registers CreditorInvoiceOcrStubService, which handles the same request DTOs and replies ServiceUnavailable. Checking inside the service at request time would also work, but it would leave a service with an unresolvable dependency in the container.

The condition has to match the composition root's rule exactly, both keys and blank counted as missing, or the two will drift apart. Because the choice happens in Register, the settings must already be in place when the module registers. So CreditorInvoiceOcrNotifyTests needs a small plugin ahead of FinanceAdministrationModule that sets both keys. Tests should check both branches: with keys the real service answers, and without them the stub returns ServiceUnavailable.